Several File-menu commands do things they should not. In read-only mode, selecting an empty folder still enables Delete, and "Создать папку" stays enabled. Under Mono, pressing Ctrl+R in a file panel runs a hidden reference command (replace reference, or remove OLE link) that should only respond in the references list. Focus also drops off the lists after dialogs such as About, the file picker and Find, so keyboard use stops working. Read-only mode must really block changes, Ctrl+R must reach only the command on screen, and the active list should keep the keys afterwards.

The Delete flag chains a long run of Ands and then ends with "Or bDirIsEmpty". The comment above it already admits the problem: And binds tighter than Or, so any empty directory below the first row enables Delete whatever gbReadOnly or iCntSel say. I want to keep the intended exception, which is that an empty directory can be deleted before a search has run. So I group that alternative with the normal "sub-menus, container only, find executed" branch in parentheses. Read-only and single selection then apply to both branches. bFileMakeDirEnabled only checks bHardDisabled today, so it also needs "Not gbReadOnly", or a read-only session can still create folders.

Ctrl+R is the shortcut for both mnuFileRefReplace and mnuFileRefOLERemove, plus their popup twins. The code only toggles Visible: everything is hidden in the reset block, and one pair is shown when the references list is active. Mono still dispatches the shortcut of a hidden item, so Ctrl+R in a panel reaches a command the user cannot see. Removing the shortcuts would lose them where they belong. Instead I set Enabled next to Visible, with the same condition: bListViewRefer, mbFindWasExec and not read-only. The reset block disables all four items. Only the visible pair can then react to the key. Ctrl+E has the same clash between Open Folder and Edit Part Number. That one is probably better fixed in the designer by showing the key as display text only on the folder item, so it is not registered there.

For focus, the shared FocusKept helper restores the list that had focus before a dialog. It finds nothing when no list is focused, for example right after start or when a checkbox had focus. The natural fallback is the active panel, and ActivePanel already works that out from HideSelection. It is Private, though, so I make it Friend so the module helper can call it. The About box, the file dialog for reference replacement and frmFind should then go through that helper.

Edge cases: with no active panel ActivePanel returns Nothing, and the helper must tolerate that, which it does because it checks for Nothing before calling Focus. An empty folder in a normal session before the search must still offer Delete. With two items selected it no longer does, which is what the comment's intent suggests.

Tests should cover these points. A read-only session with an empty folder selected should show Make Folder and Delete disabled. Ctrl+R sent to the references list should replace the reference or remove the OLE link, and the list should keep focus after the file dialog. Ctrl+R in a file panel should produce no dialog at all. Ctrl+E in a panel should edit the part number. After About, and after the unreadable-files report from Find References, the panel that was active should be focused.